Gameplay numbers such as the 11-column wall grid, opacity step counts, prices, bonuses and puzzle counts are hard-coded as literals across many scripts. Tuning them now means hunting down every copy, and the copies can drift apart. They should be defined once and kept consistent.

In the WallDataList constructor, the literal 11 appears two ways. It sizes the Base, BorderMiddle, BorderLeft, BorderInner and BorderLeftInner arrays, and it bounds the loop that calls transform.Find on BaseName plus the index. SplashScene also uses 11 for the count of TouchPositionX entries. If those two values drift apart, a wall column has no matching touch position. I am reading the column count from the shared Config class, as the other scripts now do for their tuning values. A local constant would still leave SplashScene with its own copy.

The arrays and the loop must read the same value, so a length mismatch cannot come back. Config.GridCount has to stay equal to the number of child objects named BaseName0, BaseName1 and so on. Otherwise transform.Find returns null and the next Find on Base[i].transform fails. A test should build walls with GridCount set to 11 and check that all five arrays have exactly that length and are filled.